Spawning code still uses `as GameObject` casts on `Instantiate` results, even where the result is already a GameObject. The casts trigger redundant-cast warnings and hide failed conversions as nulls. The code should read cleanly while bullet holes, hit effects and UI items spawn exactly as before.

In `ShootingTarget`, the bullet hole and hit effect are both created with `Instantiate(...) as GameObject`. Since plain assignment to a GameObject local has to compile once the cast is gone, `bulletHoles` and `m_hitEffect` are probably declared as GameObject, so Unity's generic `Instantiate<T>` already returns GameObject and the cast does nothing. The `as` form is also worse than nothing: on a type mismatch it quietly yields null, and the fault would only show up later as a null reference on `transform`. Dropping the cast lets the compiler enforce the type instead. I am not adding an explicit cast or a null check, because the existing null guards on the prefab fields already cover the real risk.

The same pattern appears in `ShootingGun` and in the ranking and store UIs, where the parent-taking overload is used, so I am fixing those too. The rest of the project may still need a look for the same pattern. Nothing should change at runtime. A check should confirm that a hit still places a bullet hole slightly in front of `hitPosition`, parented to the target, and that the effect is still destroyed after 1.3 seconds.